In the admin chat page, the loop that turns loaded messages into chat entries names each message `x`, which says nothing about what it holds. The code should be easier to read and maintain, with names that describe their contents. Behaviour must stay exactly as it is.

The loading code in `AdminChatPage` clears `_messages` and walks `wrapper.Nachrichten`. The loop variable is `x`. For each message it parses `Zeitstempel`, falling back to `DateTime.MinValue`, and adds a `TextMessage`. The author is `_user` when `Author.Id` matches `_adminEmail`; otherwise a new `Author` is built from the id. `x` forces the reader to look back at the collection to know what it is. Renaming it to `nachricht` matches the German name of the collection. The same kind of renaming is going on in other files in this pass, such as `p` becoming `loginResponse`, `y` becoming `code`, and `counter` becoming `lastMarkerDate`.

This is a pure rename. The parse fallback, the admin-author check and the `Data = timestamp` assignment stay as they are. I leave `dt` alone because its scope is tiny. Every use of `x` inside the loop has to change, and nothing outside the loop refers to it. No new test is needed. Any existing check that loaded messages get the right author and timestamp should still pass unchanged.